Each test class that drives the game repeats its own setup. Every class resets the engine, points it at a prefs file, and clears the singletons of MobilePrefs and GameManager through reflection. Every class also keeps its own copy of helpers such as reading a tk2dTextMesh's text by path. In the shop tests this duplication is already drifting from the challenge-wheel and powerup tests. The shared setup and helpers should live in one place, and the shop tests should use them, so that a fix to player-state reset reaches every test at once.

Right now the ShopTests constructor calls EngineHost.Reset and sets EngineHost.PrefsPath to its temp prefs file. It then nulls MobilePrefs' and GameManager's private static s_Instance fields through reflection, one statement per type. Only after that does it init GameManager with GameData.Default, load "map2" and run two frames. The class also has a private static Text(path) that finds an object and returns its tk2dTextMesh text. ChallengeWheelTests and PowerupTests do the same reset; ChallengeWheelTests has its own copies of Text and RunUntil, and PowerupTests has its own board helper. A change to how player state is reset has to be made in each class, and that is how the copies drift.

The other test classes are being moved onto a shared static TestGame class, which has ResetPlayer(prefsPath) and helpers like Text. I'm putting ShopTests on it too. The constructor becomes TestGame.ResetPlayer(prefs) followed by the same Init, LoadScene and RunFrames calls. The two assertions on "BuyCoinsWindow/Coins3/costText" and "StarterPackWindow/timeLeftText" read through TestGame.Text. That lets me delete the local Text method and the System.Linq and System.Reflection usings, since nothing here uses them any more. I'm not moving the GameData init and map2 load into a shared start helper. The shop tests deliberately skip the mobile init scene that TestGame.Start runs, so they keep their own lighter path.

The reset has to stay the same: engine reset, prefs path set, and both singletons cleared before GameManager.Instance is touched. Otherwise the Init call would reuse a previous test's instance. Nothing the tests assert on should change: the "$4.99" price, the "Ends in " prefix, the single credit of the paid pack and the callback count. Dispose still deletes the prefs file. Passing the existing shop tests unchanged after the move is the check that the shared reset behaves like the old inline one.